In the employee position report form, the preview and print handlers keep the path of the temporary report template in a local named `text`. The name says nothing about what the variable holds. It is read several times: to record the file's write time, to build the report, to compare write times after the preview dialog closes, to store an edited template back, and to delete the file. Anyone maintaining this code has to trace each use to learn that it is a file path. The variable should have a descriptive name. Behaviour must stay exactly the same.

Both handlers in this form, preview and print, call `base.GetFile(transactionOutputObject.Pr_Key)` and put the returned path in a local called `text`. In preview, that path is passed to `System.IO.File.GetLastWriteTimeUtc` before the dialog opens. It is then handed to one of the two `Rpt_Employee_Position` constructors, chosen by whether `_pr_key` is null. After `pf.ShowDialog()` returns, it goes back into `GetLastWriteTimeUtc` for the `DateTime.Compare` check. If the write time changed, it is passed to `base.StoreReportFile`, and in every case it ends up in `Functions.FileDelete`. The print handler uses the same value in fewer places: the constructor choice and the final delete.

The problem is readability, not behaviour. The local has the most generic name a string can get. Several calls need a file path and several need ordinary strings, so `text` blends in and hides that this value is a temporary file that gets timestamped, possibly stored back, and then deleted. I'll call it `reportFile`, because it names both what the file is and that it is a file.

I considered going further. The two handlers duplicate the `GetFile`/construct/delete sequence, and `report` is initialised to `base.GARRERIAMain.ReportTemplate` only to be overwritten in both branches. Both could be tidied up. Extracting a shared helper would change the structure of two methods that differ in meaningful ways, though. Preview times the file and may store it back. Print builds the output form with the copy count and calls `pf.Close()` without showing it. Removing the redundant initialiser is a separate decision about intent. I'll keep this to a pure rename so anyone reviewing it can confirm nothing moved.

For edge cases, the risk in a rename is missing one use, or capturing a different variable. Each method declares the local independently, so renaming it in both is safe. Every read has to switch. If the write-time comparison or the delete kept pointing at an old name, the compiler would flag it, since `text` would no longer exist. I should still check that neither method has another variable or parameter already called `reportFile`. Nothing outside these two method bodies refers to the local, so no other file needs to change.

The comments around the preview logic describe the behaviour rather than the variable name. They say the timestamp taken before the dialog is compared after it closes, and that the template from GetFile is deleted whether or not it was stored back. They stay accurate and need no edits. The resource constants, `Resources.IntConstants.Get(...)` with 656904, 656908 and 656912 in preview and 656916, 656920 and 656924 in print, stay untouched. So do `txtNoCopy.UpDown.EditValue` and the `Convert.ToInt32` conversion.

A test can't really observe a rename, so the goal is to pin down behaviour that must not change. In preview, a template whose write time changes during the dialog must be stored under `transactionOutputObject.Pr_Key`. An unchanged template must not be stored. The file must be deleted in both cases. In print, the file must be deleted and nothing stored. A successful build plus these checks is enough to confirm the rename is behaviour-neutral.